When a control screen's MainController is switched off and on again, its buttons can end up with their commands wired more than once. One press of the more button then runs its command repeatedly, and the more menu does not stay open. Each press should run each command exactly once, on every control scene.

The controllers, such as ControlController, CAMControlController and HDControlController, probably add their button onClick listeners whenever the object becomes active. On disable they only remove the "Message" observer and the network-state listeners. The button listeners stay in place, so re-enabling adds a second copy. A toggle like the more menu then opens and closes again on a single press. The fix is to clear onClick on every button the controller wires when it is disabled. Clearing is simpler than guarding each AddListener against duplicates. In ControlController and CAMControlController, returnButton may not exist in every scene, so I null-check it separately. HD also has bottomReturnButton and cardRecordButton to clear.

A theory should cover every control scene: deactivate and reactivate MainController, press moreButton once, and assert that moreMenuGroup is shown.